A procedure created with the three-argument package constructor of TSQLProcedure (package, name, data object type) keeps the package's schema but never records the package. isOraclePackageProcedure() then returns false, and the package is lost, unless setOraclePackage is called afterwards. Any procedure built from a package, whatever its type, should report that it belongs to the package.

Right now the three-argument package constructor delegates to the schema constructor with oraclePackage.getSchema() and has an empty body, so oraclePackage stays null. The two-argument package constructor chains into that same three-argument one, and its doc comment says it is the only one that records the package. I haven't confirmed that from the body, so I need to look at what it does. isOraclePackageProcedure() only checks whether oraclePackage is non-null. That means a function or other typed object built from a package is reported as standalone. The fix belongs in the three-argument constructor: it should assign oraclePackage after the chained call. The two-argument path then gets the field too, because it goes through the same constructor.

Both comments that describe the asymmetry need rewording. If the two-argument constructor still assigns the field itself, that assignment becomes redundant but harmless. A test should build procedures through each package constructor, including one with a non-procedure type, and check that isOraclePackageProcedure() is true and that the schema equals the package's schema. Schema-only construction should still return false.